The part/master EQ window, like the other Studio Set editors, spreads bare numbers through its reads and writes. Examples are byte 66 for the master EQ switch, a common block length of 84, and block lengths of 7 and 8 for the EQ. Nothing names what these mean, and nothing keeps them in step across windows. The same offsets and sizes should have one agreed, named meaning throughout.

In PartEqWindow, the master path writes the EQ switch to StudioSetCommon at literal offset 66. The read side fetches 84 bytes of the common block and 7 bytes of the master EQ block, then picks sw[66]. The part path reads 8 bytes from the part EQ block. StudioSetEffectsWindow also reads that common block with a hard-coded 84 and indexes 64 and 65. That is the cause: each window restates the Integra-7 layout on its own, so a wrong number in one place would silently disagree with another. I'm replacing the numbers with named members on Integra7Addresses: CommonMasterEqSwitch, StudioSetCommonSize, StudioSetMasterEqSize and StudioSetPartEqSize. I'm not using local constants per window, because the whole point is one definition shared by every window.

The guard checks stay literal. These are eq.Length < 7, sw.Length <= 66 and values.Length < 8. They should still match the named values, but tying them to the constants can be a follow-up. The partEqOffset - 1 arithmetic is also unchanged. The named members must carry exactly the old values, 66, 84, 7 and 8, so that nothing on the wire changes. A test should pin each constant to the value it replaces. It should also confirm that the master EQ read still builds the switch-plus-seven-bytes array from the same bytes.